The grid gizmo code in ProGrids is hard to read and review. In CalcScreenSegs and the gizmo drawing routine, the working values are called vector, vector2, num, num2 and num3. They are set up with default(...) and then overwritten, and the arithmetic is full of (float) casts that do nothing. Anyone adjusting the grid has to work out what each number means before touching it. I want these methods to say what they compute: the screen corners, the horizontal and vertical spans, and the per-axis line offsets. The drawn grid must stay exactly the same.

CalcScreenSegs converts the bottom-left and top-right screen corners to world space with Camera.current.ScreenToWorldPoint. For the chosen axisIndex (0 for XZ, 1 for XY, 2 for YZ) it subtracts the two relevant components to get a horizontal and a vertical span. It flips either span to positive if it is negative, because corner order depends on view direction. It then sets halfSegs_H and halfSegs_V to Mathf.Round(span / 0.25f * 0.5f) + 1f, cast to int. The drawing routine uses those counts to run a float counter from -halfSegs to +halfSegs inclusive, stepping by 1. For each step it draws a ray at 0.25-unit spacing across the full opposite extent. The logic is fine. The problem is that all of it is written as vector, vector2, num, num2 and num3, so the only way to tell the counters apart is to trace which Vector3 component each one feeds.

I'll name things by what they mean. In CalcScreenSegs the corners become bottomLeft and topRight and the spans become spanH and spanV. Each corner can be declared and assigned in one step, so the separate default(Vector3) lines go away. In the drawing routine the three float counters become offsetX, offsetY and offsetZ. The name follows the world axis the counter moves the line along, not whether it loops over halfSegs_H or halfSegs_V. This is deliberate: in the YZ block the horizontal loop moves along z, so offsetZ runs against halfSegs_H there, while in the XZ block offsetZ runs against halfSegs_V. I checked each block, and the axis each counter is added to matches its new name in all three planes. The counters start at 0f rather than default(float), which is the same value.

The casts can go without changing the arithmetic. Mathf.Round already returns a float, so the (float) around it is redundant. halfSegs_H and halfSegs_V are ints, and wherever they meet a float literal, or a Vector3 through operator*(Vector3, float), the compiler already converts them implicitly. The order of operations is also the same: Vector3.forward * halfSegs_V * 2f * 0.25f still multiplies the vector by each factor from left to right. The counts are small integers, so the int-to-float conversion is exact either way.

I'm not turning the while loops into integer for loops, and I'm not pulling 0.25f out into a named constant, although the repeated literal invites it. Both would change the shape of the code beyond renaming, and I want this to be a pure readability pass that anyone can check by eye. The existing comments still hold and stay as they are: the one on the span sign flip, and the one explaining that "< H + 1" makes the loop inclusive. The int cast on halfSegs also stays, because those fields are ints.

Nothing outside these two methods needs to change. halfSegs_H, halfSegs_V, gridCenterPos and the colour fields keep their names, since other code may read them. The same kind of local-variable cleanup is probably happening in other scripts at the same time, but this file stands on its own.

A test should pin the numbers, not the names. With a fixed orthographic camera for each axisIndex, halfSegs_H and halfSegs_V should come out the same as before. The negative-span case, where the corner order is reversed, should still give positive counts. For the drawing routine, the number of rays per plane should be 2 * halfSegs + 1 in each direction, with the same start points and lengths as now. The XZ, XY and YZ branches each need a check so that a counter mix-up between axes would show.